The structs that describe zip records (the end-of-central-directory record, twice, plus the central directory entry and the local file header) have fields named only by type and position, such as int_2, short_4 and short_6. Code that reads archives is hard to follow and easy to get wrong, because nobody can tell the comment length from the name length without counting fields. Every field should carry the name of the zip record field it holds, so the extraction code reads on its own. Nothing about how archives are read may change.

Each of these structs is marked Sequential with Pack=1 and gets filled straight from bytes read out of the archive, so each field's meaning is set by its order and type alone. The names say nothing. Some fields have doc comments ("Compressed size", "Name length", "Offset of the local header"), and the ZipArchiveHeader summary has to explain in prose that int_2 is the central directory offset and short_4 the comment length. In ExtractEntry this gives lines like seeking by entry.short_7 + entry.short_8, or testing entry.short_2 & 1, which only make sense once you count through the struct.

I plan to give every field its zip format name: Signature, DiskNumber, CentralDirectoryDisk, DiskEntryCount, TotalEntryCount, CentralDirectorySize, CentralDirectoryOffset and CommentLength for both end-record structs. The central entry gets VersionMadeBy, VersionNeeded, Flags, CompressionMethod, LastModTime, LastModDate, Crc32, CompressedSize, UncompressedSize, NameLength, ExtraFieldLength, CommentLength, DiskNumberStart, InternalAttributes, ExternalAttributes and LocalHeaderOffset. The local header gets the matching subset. The ZipArchiveHeader summary no longer needs to map names to meanings, so I cut it to one sentence. The field comments that are left become somewhat redundant, but they do no harm.

The obvious alternative is to keep the names and add more comments, which the file already does in part. That still leaves every call site opaque. Another option is to drop marshalling and read each field with BinaryReader, but that changes how the bytes are read, and this work is meant to keep behaviour as it is. Renaming is safe here because field names do not affect the layout Marshal uses. I must not reorder any field or change any type. That includes keeping the ushort fields in the first end-record struct and the short fields in ZipArchiveHeader as they are, even though having both looks redundant. Both structs stay, since something probably still uses the first one, and that needs a check.

The same reasoning covers the helpers the extractor uses, so I want to rename them in the same change. In DeflateTables, byte_0 through byte_3, int_0 through int_2, uint_0 and ushort_0/1 become CodeLengthOrder, LengthExtraBits, DistanceExtraBits, ReversedBits, LowBitMasks, PowersOfTwo, FixedCodeLengths, CrcTable, LengthBases and DistanceBases. Then the static constructor of ZipEntryExtractor, the password key setup that reads the CRC table, and HuffmanTable's table building all need updating. The static constructor overwrites the first 32 entries of FixedCodeLengths with 5 after it builds the literal table. That order matters and must stay as it is, and the new name makes the overwrite easier to see.

Any other reference to the old names will fail to compile, which is useful: the build lists every site I still have to update. I should still search for string-based or reflection access to these field names, since the compiler will not catch those. I expect there are none.

A test should check that Marshal.SizeOf of each struct is unchanged, so the record sizes still match the zip format. It should also extract a known entry from a small archive, both plain and, if one exists, password-protected, and compare the bytes with what the current code produces. That would catch any accidental reordering or type change made while renaming.